The test helper class that drives the app's start against the local web API is named NetWebTests. It is called from many test files for logging in, pressing start on the title, starting the app and diagnostics. The name does not match what the class exercises, the WebApiServer. It should be renamed so that every caller refers to it by a name that fits, with no change in test behaviour.

Across the test project, helpers such as LogIn, PressStartOnTheTitle, StartApp, Diag and the Login property are reached through NetWebTests. What they exercise is the web API path: the app's start, login against WebApiServer, and the title flow. The name "NetWebTests" sits awkwardly next to WebApiServer and a separate NetTests (used for Peer). That makes it harder to find where login set-up lives. The fix is a plain rename to WebApiTests. I will not add a forwarding alias, because one would leave two names for the same thing.

In this file, OpenInventory calls the helper's LogIn, and its doc comment names the helper by class. Both need to read WebApiTests so that the comment matches the code. Every other caller must move as well: the inventory, options, emote, click-blocker, room, worlds and ticket-flow tests, plus the class's own file. Otherwise the build fails. The test pinned down is the build itself and the existing suite passing unchanged. I still need to check for any reflection or string lookup that uses the old class name.